Two editing bugs need fixing. Typing a leading minus into the canvas width or height box clears the box but does not stop the size handling from going on with an empty value. The resolution should simply stay as it is. Also, closing the area for the first media type in a scene's type string (for example P in "P+C+M") leaves a stray leading "+". The result should be "C+M".

When TWidth or THeight starts with "-", the text-change handlers clear the box and then fall out of the if/else chain. The code after that chain still runs with an empty text, so the canvas can be resized from nothing. I plan to return right after clearing in all four branches, in both the width and the height handlers. That matches the "stays unchanged" behaviour the under-100 branch already seems to aim for. It also probably fits better than adding a guard further down.

For the type string, removal first drops "+X" and then a bare "X". When the removed entry is the first one, that leaves "+C+M". Trimming a leading '+' fixes it without changing the separator handling for later entries.

In the tests, I set both boxes to "-". Then I check that both boxes are empty and that the canvas width is unchanged, and I restore the width before the next step. I also close every P area and check that the type becomes "C+M".